The `create_file` method in `all_project` is hard to read. Its local variables have meaningless names like `text`, `text2`, `text3`, `text6`, `t2`, `text7` and `text8`. A reader has to trace each one back to see that it holds a date part, the VR/AR project type, the empty XML template, or one of the two project file paths. I want those locals to have names that say what they hold, so the project-creation flow can be read and changed safely. Behaviour must stay exactly the same: the same files, the same contents, and the same config line.

`create_file` reads the project path and name from two `InputField`s. If the directory doesn't exist, it creates it and writes an `.xml` and a `.txt` file. It appends a star-separated line to the `config.txt` under `Resources/select_window`. Then it creates the Texture, Source, Model and Avi subfolders and passes them to `StartScript.SetCopy`. The logic itself is fine. The trouble is that every intermediate value sits in a local named `text`-something. At the point of use, `text6` says nothing about being "VR" or "AR". `text7` and `text8` don't say which is the XML path and which is the TXT path. `t2` hides the fact that it is the empty-root XML document.

The fix is to rename the locals and nothing else. The date parts become `year`, `month` and `day`. The VR/AR string becomes `projectType`. The XML template becomes `emptyXml`, and the two file paths become `xmlPath` and `txtPath`. Each new name matches how the value is used. `projectType` is assigned to the `type` field, written into the `.txt` file, appended to the config line, and passed to all four `SetCopy` calls. Giving it one clear name makes the whole flow readable at a glance.

The method invites bigger clean-ups. It calls `Select_project_window_project_path.GetComponent<InputField>().text` many times, could collapse the `is_vr` if/else into a conditional, and calls a helper named `wirteFile`. I'm deliberately not touching any of that now. Caching the input text in a local would be natural. But some expressions call `.ToString()` and some don't, and the `btn_path` expression also replaces ".xml". Folding them together needs its own careful look rather than riding along with a rename. Renaming `wirteFile` would reach beyond this method, and I want this change to stay inside it.

The main edge cases are collisions and missed uses. All new names are method-local, so I need to confirm that none of them shadows a field of `all_project`. The field `type` is assigned from `projectType`, and that assignment must stay pointed at the field. Every old reference has to be replaced, including the ones in the four `SetCopy` calls and the long config string concatenation. A leftover `text6` would simply fail to compile. The string concatenation order must also stay exactly as it is. The config line is probably parsed elsewhere by splitting on `*`, so the order of path, file name, `is_vr`, date and type matters.

No other file should need to change, because none of these identifiers leave the method. The fields it sets (`type`, `btn_path`, `btn_pathorname`, `xml_to_scene_op.path`, `inputMessage.mypro_path`) keep their names and values. Callers of `create_file`, including whatever UI button triggers it, are unaffected.

There is no real logic to unit-test, so verification is mostly a compile plus a before/after comparison. I'll create a VR project and an AR project and check four things. The XML file should contain exactly the empty `root` document. The TXT file should contain "VR" or "AR". The new `config.txt` line should have the same five star-separated fields in the same order. The four subfolders should exist with their prefab copies. A test worth keeping would pin the exact `config.txt` line format and the `.txt` file contents for both values of `is_vr`, since those are what other code probably reads back.